The bill type setup screens report failures with bare numeric result codes. Every "component is NULL" error in this file is raised with code 0. In a related file, the same literal numbers (0, 1, 2, 5, 8) carry different meanings in different places. Anyone handling these results has to guess what a number means, and 0 is easy to mistake for "no specific code." The null-component failures here (closing the bill type, the adjustment type popup, deleting inserts and messages) should carry a clearly named, consistent code. The code should be the same one used for the same condition in the related bill type logic.

In this file, each guard that finds a missing component adds a Result built with `this`, the literal 0, ResultSeverity.Error and a hard-coded message. This happens in OnCloseBillType when billTypeWriteOff is null, and in OnClickAdjustmentTypePopup when the BillType object is null. It also happens in OnCloseAdjustmentTypePopup when the BillTypeWriteOff object is missing, and in OnDeleteBillTypeInsert and OnDeleteBillTypeMessage when the setup component is absent from CompList. The only thing that tells a caller what went wrong is the free-text message.

The related bill type file is moving its literals to named members of ResultCodesApplet. It uses NULLComponent for its null-component cases, plus EXISTDependancy, LOSTSessionState, FAILEDLoad and FAILEDOperation for the rest. Every 0 in this file is a null-component case, so each one should become ResultCodesApplet.NULLComponent. Using that same member keeps the two files matching. I could define local constants here, but that would split the vocabulary. Switching to an enum type would be a larger change than this calls for. I should check whether NULLComponent keeps the underlying value 0. That decides whether any consumer that compares against the raw number still works, so it needs a look before I rely on it.

The messages, severity and control flow stay the same. Only the code argument changes. In OnCloseBillType, whether objResult.IsSuccess passes afterward should still depend only on the severity, not on the code. I should also search this file for other `new Result(this, <number>, …)` calls outside these five spots, so that none keep a raw literal.

A test should force each null path and assert two things: that the returned Result carries ResultCodesApplet.NULLComponent with Error severity, and that the message text is unchanged. Good cases are a null billTypeWriteOff in OnCloseBillType and a missing BillTypeInsertSetup or BillTypeMessagesSetup entry in CompList during the delete handlers. A second check should confirm that OnCloseBillType still skips its success branch when the write-off component is null.